The internet connection indicator uses "pack://application:,,/Resources/Graphics/..." URIs to load its green and red light images. The same two-comma prefix appears throughout the application: icons, menu images, arrows, and XML resources. The pack URI syntax expects three commas. Every one of these resource URIs should use the correct form, so images and resources load as intended.

In RefreshConnectionStatus, the code picks greenlight_16.png or redlight_16.png depending on My.Computer.Network.IsAvailable. It builds the path with String.Format on "pack://application:,,/Resources/Graphics/{0}" and hands it to ImageSourceConverter.ConvertFromString. The application authority in a pack URI is written "application:///", and the slashes are encoded as commas, so ",,," is the well-formed prefix. With only two commas the URI is malformed. How well WPF tolerates that is something I would rather not count on. The rest of the method, the tooltip text, the AlertActivity calls and the raised events, stays as it is.

The fix is the extra comma in both branches. I am not adding a shared helper here, because the same literal is repeated across many classes: Header's ImageFromResources, MenuBuilder, BackTestRun's format strings, IOApplication's XML loader and others. Those all get the same one-character correction, and I still need to search for any remaining ",,/" occurrences. A test should check that both light images resolve to a non-null ImageSource.